On a fresh profile where the settings folder does not exist yet, initializing the app config fails because the settings file cannot be created. First-run setup should work without the folder already existing: creating the settings file should make its folder too.

Today CreateTextFile just opens a FileStream with FileMode.Create, FileAccess.Write and FileShare.None. FileMode.Create creates or truncates the file but never the directories above it. So when the parent folder is missing, the FileStream constructor throws, probably a DirectoryNotFoundException. On a fresh profile that is exactly what happens, and it probably makes AppConfig.Init fail. I could make each caller ensure its folder first, but the helper's job is "give me a writable file". Creating the folder inside it covers every caller at once.

I'll call Directory.CreateDirectory on the directory of Path.GetFullPath(path). Resolving the full path first means a bare file name gives the current directory, not a null or empty name. CreateDirectory does nothing when the folder already exists, so the usual case is unaffected. The test should redirect the config, delete its folder, and then assert that AppConfig.Init returns true and that the settings file exists.